Under Mono, the order-management treatment editors (physical, vital sign, medication, lab, ADL and others) misbehave. Their yes/no options, such as Print on TAR, Print on PO, Require Second Signature, Follow-up Required, Is Controlled and Require Lab Result, do not reliably show or save the order's values. Creating a new order whose date (last prescribed, origin date) has not been filled in throws an error. These screens must work under Mono as they do on .NET: each checkbox round-trips its flag, and a new order opens without crashing when the date is empty.

Every checkbox in these editors binds the CheckBox "CheckState" property to a plain flag on the treatment binding source, for example PrintOnTAR, RequireSecondSignature and IsFollowUpRequired on PhysicalTreatmentBindingSource. The date pickers bind "Value" to LastPrescribedDate or OriginDate. Each binding uses the four-argument Binding constructor with formattingEnabled set to true. On .NET this works because formatting converts between bool and the CheckState enum, and between a missing date and something the picker accepts.

On Mono, the constructor does not keep the formatting flag. The date pickers show this directly. A new order has no LastPrescribedDate, so without formatting the empty value goes straight into DateTimePicker.Value, and that throws. The checkboxes probably fail the same way. With no conversion step, a bool cannot become a CheckState and a CheckState cannot become a bool, so the box does not reflect the flag and edits do not write back cleanly.

For the checkboxes, the better fix is to bind "Checked" instead of "CheckState". Checked is a bool, so it matches the property type exactly and needs no conversion, whatever the runtime does with the formatting flag. I could restore formatting on those bindings as well, but the enum conversion has no purpose here. These checkboxes are two-state, so nothing is lost. One thing to confirm: if any of these properties is actually a nullable bool, an indeterminate state would have no place to go once the binding uses Checked. For the date pickers there is no equivalent exact-type property, so I keep binding "Value" and set FormattingEnabled = true explicitly with an object initializer after construction. That way the setting survives Mono's constructor. Other options include Format/Parse handlers per control, or a custom Binding subclass used everywhere. Both would mean more code in each editor for the same result. The initializer is a small, local fix.

These bindings live in designer-generated InitializeComponent code, and the designer could rewrite the date bindings and drop the initializer. A short comment next to each date binding explains why FormattingEnabled is set again, so nobody "cleans it up". The same pattern repeats in every treatment editor, so I need to change all of them together. That covers the physical, vital sign, medication, medication-level, ADL and lab editors, plus any others still binding CheckState. I also need to find every date picker bound with the constructor flag alone. Any remaining CheckState binding to a bool should be found by a project-wide search, not from memory.

Tests should cover the following. Opening a brand-new order of each treatment type without setting a date must not throw under Mono, and a date the user then picks must save. For every affected flag, loading an order with the flag true must show the box checked. Toggling the box must update the bound object after validation. The date and checkbox behaviour on .NET must stay the same.